The edge tool's results view model exposes only the currently selected edge. It has no list of edges to bind to. The results view needs to show every edge found, all together and also split by bright and dark polarity, so users can browse each group.

Today this view model carries a SelectedEdge property with change notification through Set, and nothing else. There is no collection a list control could bind to or take the selection from. The edge rows now have their own item type, EdgeResult, which holds PathX, PathY and Polarity. I want three lists of these rows: the total, the bright ones and the dark ones. The width view model gets the same Total/Bright/Dark trio, and the other result view models get their own lists, so these should follow the same pattern.

I'll make each list a readonly ObservableCollection behind a getter-only property. Bindings then keep one stable instance, and the code that fills them clears and refills in place rather than swapping the reference, which would need a property-changed event. The code that fills the collections and splits rows by polarity lives elsewhere and still needs a look. So do the XAML bindings. A test should check that each collection is non-null and keeps the same instance across reads. It should also check that SelectedEdge still raises change notification.